The tutorial battle (990) plays none of its own stories today. Its opening line, the boss wave's line and its closing line never show, so a new player goes straight from the scene load into the first guide dialog and leaves the battle with nothing said. Skipping the tutorial also drops the closing story; nothing brings it up later on the map. Battles should play their pre-story before the first wave, the boss story before a boss wave, and the post-story on a win. A skipped tutorial should have the map play that post-story once the map shows.

Right now `WaveEntry` moves the enemies in if the config asks for it, clears `justNextWave` and calls `StepRound`. Nothing plays a story. `GameClear` stops play, sets the result state, closes auto battle and goes straight into the mode's clear flow. So `preStoryNode`, `preBossStory` and `postStoryNode` are loaded for the battle but never shown. The guide's skip path sends the guide log, waits two seconds and changes scene. It carries no story with it, so the map has nothing to play afterwards.

I want this fixed in the shared core, not in the guide modes, because every battle with story nodes has the same gap. I'll add one coroutine that shows a story on `ui.Story` and waits for its finish callback. If there is no story, no UI or no story player, it returns at once, so battles without stories, and any path without a story player, behave as before. `WaveEntry` calls it just before the round starts. On wave 1 it passes the pre-story. On a later boss wave it passes the boss story, and otherwise nothing. `GameClear` plays the post-story before the mode's clear flow, so the guide's scene change cannot cut the story off.

Ordering matters at the edges. If wave 1 is itself a boss wave, it gets only the pre-story, because the wave-1 check comes first. I accept that for now. The post-story comes after the state has moved to result and `_canPlay` is false, so the player cannot touch the board while it reads. For the skip path, the battle's story never runs, so I'll hand `core.postBattleStory` to `MainGameController.postBattleStory` before the wait. The map then plays it once it shows. I still need to check how the map consumes that field. Normal battles probably already use it, but I should confirm it gets cleared after one showing.

The existing skip test needs an update. It waits for `GuideDialog.IsShowing` as its sign that the guide scene is ready. With a pre-story in front, a story now shows first, so I'll wait on the mode being `BattleMode_Guide990` instead and put that in a shared entry helper. I'll also drop the single guided link before the skip. Instead, the test reads through whatever shows and then skips. After the main page appears, it loads group map 1 and expects the story player to show "Your journey starts here.", which shows the handed-over story does play.

A second test plays the whole tutorial. A reader closure taps through both story pages and guide dialogs. It records each new text, skipping repeats of the last one, and reports whether the board is playable. The test makes the six guided links as column and row pairs across wave 1 and the first round of wave 2. Before each link, it gives two seconds so the first link's charged attack can run under the next dialog. When one step stalls, the assertion message lists everything read so far, so a stall points at the step it stopped on.

That test should pin down the full ordered list: the opening pre-story, the guide messages, the boss line "None of you passes me." between `guide_msg_1.06.1` and `guide_msg_1.07`, and "The chief is down." last. Once `guide_msg_2.01.2` shows, it also checks that every tile's game object is active, so refills never leave pooled specials hidden. Last, it clicks the first pet's skill icon. That should win the battle and come back to the main page.